The token that lists a person's medical-data responsibilities no longer builds against the current data model. The entity classes now name their keys differently, and the person reference on the responsibility entity has also been renamed. The responsibilities, with their kind, staff member and contact, should load again as before, so that reports using this token keep working.

Right now the loader opens a new data context and reads the `MedDatZuständigkeiten` rows for `Data.PersonId`. It then runs three more queries whose results it throws away. They load the matching `Zustaendigkeiten`, `Mitarbeiter` and `Kontakte` rows into the same context, so the responsibilities' navigations resolve. The four queries filter on `PersonId`, `ZustaendigkeitID`, `MitarbeiterID` and `KontaktID` as properties of the target entities. In the updated model the responsibility row exposes `PersonID`, and the kind, staff and contact entities expose their key as `ID`. So the lambdas no longer compile.

The foreign-key properties on the responsibility row itself (`ZustaendigkeitID`, `MitarbeiterID`, `KontaktID`) keep their names, and so does `Data.PersonId` on the token's own data. Only the filter sides change. I keep the preload-into-context approach rather than switching to `Include`, because the comment documents that design and a rewrite would widen the change. The null checks on `MitarbeiterID` and `KontaktID` stay, and an empty id array simply matches nothing. Other tokens probably still use the old key names and need a look. A test should cover a person with a responsibility that has both a staff member and a contact, and check that the navigations are populated. It should also check that the reference-date filter that follows still drops ended assignments.